Tests that start the game from an earlier save each create their own temporary folder and write a PlayerPrefs.txt into it by hand. That setup is repeated across test files. It should exist in one place, so that a test can state what was saved before in a single short line.

In MatchTests the fifty-runs sound test creates a temp "cricket" subdirectory and writes "XP_Count=20\n" into PlayerPrefs.txt. TournamentTests repeats the same two steps with "XP_Count=10\n". MenuTests creates a bare folder so it can share state across restarts. Play.Run also creates a temp folder itself when it is given none. That makes four places that spell out the same Directory call.

I'll put one helper on Play that builds a fresh temp folder, writes the given saved PlayerPrefs lines into PlayerPrefs.txt, and returns the path. The saved lines default to empty. Play.Run falls back to this helper. The tests become one-liners and no longer need System.IO. One edge case: a folder from the helper always holds a PlayerPrefs.txt, even an empty one, where before it held none. I'll check that the game treats an empty file as no saved prefs. The existing tests, such as the sound order and the XP text "10", should pass unchanged.